Issue 52: nothing covers a built Visual Basic Show Table page whose table panel has Delete and Export buttons turned on through the Table Panel Wizard's Buttons step. We need to know that such a page works end to end. Posting Delete with a row's check box ticked should remove that customer from the database. Posting Export should answer with the remaining rows as CSV, with a header line and CRLF line endings. Without this, a regression in either button on the VB code path could ship unnoticed. The Buttons step is the path users actually take, so that is what should be covered.

The built-pages tests already drive the designer, save, and post to the running application. The jobs-page tests have a helper that opens the Table or Record Panel Wizard. Its `WhenPanelWizardShown` is private to `JobsPageTests`. The pattern for ticking a button box there is inline inside `PanelWizardFinishPutsATickedButtonOnThePage`. It starts a timer that answers Yes to any `MessageBoxForm` asking whether the panel may be rebuilt, then checks `cbxCancelButton`. I need the same two steps for `cbxDeleteButton` and `cbxExportButton` from another test class. Copying the timer code would duplicate it, so I'll pull it out into a shared `TickAllowingRebuild(wizard, box)` that finds the box by name. I'll make both that and `WhenPanelWizardShown` Friend, and have the existing Cancel test call the helper.

The new test runs with the ShowTable page in VB. It refreshes the tree and makes sure design mode is on, then selects `ShowCustomersTable.html` under the presentation layer. In the page configurator's tree it selects the `TableRows` panel. Once the wizard is shown, the handler clicks Next four times to reach the Buttons step, ticks Delete and Export (allowing the rebuild each time), and clicks Finish. The outer code then clicks the panel wizard menu item and saves. The count of four Next clicks depends on the wizard's step order. If steps are added, the test will break loudly, which is acceptable.

The test should pin down behaviour the user sees, not generated markup. The first post sends the first row's selection field, `TableRows$ctl00$TableRowsSelection`, set to "on", plus `DeleteButton`. Afterwards, customer 1 must be gone, so the count is 0. The export post should then return exactly the header `CustomerID,Name,City` followed by the one remaining row, "2,Bob Baker,Bergen", each ending in CRLF. That checks both the delete and the CSV format, including the trailing line break.